Cycling a part's colour with the gamepad wraps unevenly. Stepping up goes from 9 back to 0, but stepping down from 0 lands on 6, so the two directions cover different ranges. Colours 7 to 9 cannot be reached going backwards. Stepping down should wrap to 9 so both directions cycle through the same palette.

In the Builder input handling, the Y button saves an undo snapshot and steps globalColorIndex up, wrapping from 9 to 0. The decrement path, going by the test's Joystick1Button2, also saves an undo snapshot first. When the index drops below 0 it resets it to 6. The comment above the block even calls the uneven wrap out. The fix is to make the underflow branch set 9, matching the top of the upward range, and to rewrite the comment so it describes symmetric wrapping. I'm keeping the explicit branch rather than reworking it into modular arithmetic, because the upward path uses the same style. SetSelectedPartColor still receives the index in both directions.

The existing BuildTests case encodes the old behaviour. Two down-presses from 1 currently land on 6, and then four up-presses walk back to 0. That case should now expect 9 after the two down-presses and need only one up-press to wrap to 0. The test should be renamed too, since "unevenly" no longer fits.